The per-device worker threads for log download, camera log analysis and platform log analysis each carry their own copy of the same scaffolding. Each one pulls the device, state callback and cancellation source out of the thread argument, skips a missing device, runs the start/ping step, reports the result, and logs any exception. Only the argument positions and the name used in the error log differ. These copies have to be kept in step by hand, and they hide the part that actually differs. I want each worker reduced to its own work, with exactly the same observable behaviour.

Right now ThreadLogDownloadSub, ThreadCamLogAnalysisSub and ThreadCamLogAnalysisPlatSub all open the same way. They read TargetDeviceInfo, DelegateCallbackChangedExecuteState and CancellationTokenSource with Arg at fixed slots and return quietly when devInfo is null. Inside a try they call BeginDevice with the ping flag from another slot and bail out if it returns false. Then they do their real work, pass the int result to Finish, and route any exception to FinishByException under the method's own name. The slots differ per worker. Log download uses 0, 3, 4 and 9 for device, callback, ping and cancel. Both analysis workers use 0, 1, 2 and 4. The same pattern is repeated in other workers, such as the Kazool data get, the prop upload and the extension API paths.

I'm moving that flow into one shared helper. It takes the thread argument, the name to log, the four slot indices and a body that receives the device, callback and cancellation source and returns the result code. It has to reproduce the old order exactly. The device, callback and cancel source are read before the try, so a failure there still escapes the same way it did before. A null device returns without any callback. The ping flag is read and BeginDevice is called inside the try. Finish is called only when BeginDevice succeeds, still inside the try, so an exception thrown while finishing is still caught and logged under the worker's name.

I could have defined one fixed argument layout, or a small argument object, instead of passing slot indices. That would force every caller that builds these thread arguments to change, and the layouts really do differ between workers. Passing the slots keeps each worker's contract with its callers untouched, which matters more here than a tidier signature. The body returns an int rather than calling Finish itself. That way an early exit just becomes a return of an error code, which is how the prop upload worker's validation failures will read, and nobody can forget to report a result.

Each worker keeps reading its own extra arguments before handing off. Log download reads outPath from slot 1, and the two analysis workers read savePath from slot 3. The lambdas capture those. The platform worker still sets Result3 to false before its request and to true on success, and it still sets DownloadLogPath. Those are side effects on devInfo inside the body, so nothing about them moves. The status worker still writes its status file only when the response is OK and a save path is given, and it returns ToRetCode(res, devInfo.Https) as before.

Once the boilerplate is gone, this file no longer appears to need System or System.Threading in its usings. I still need to confirm that nothing else in it uses Exception, CancellationToken or other types from those namespaces before I drop them. The extension worker's runner is probably worth moving onto the same helper. ThreadExtensionApiInfo still needs its extra null check on devData kept outside the helper call.

Tests should pin down the shared behaviour per worker. A null device at the device slot must produce no callback at all. A false from BeginDevice must produce no Finish. The body's return value must reach Finish unchanged. An exception from the body must go to FinishByException with the worker's name. Each worker must pick its callback, ping and cancel values from its own positions, and log download in particular must read the cancellation source from slot 9.